The public wrapper methods in the DeviceDLL class, such as Download, GetDevice, GetVersion, GetDeviceName, GetVID, GetPID and GetProgress, each store the native call's result in a local and then return it. That adds noise with no purpose. The methods should return the call directly and behave exactly as before, so the wrapper is easier to read and maintain.

Each of these public methods calls one loaded DLL function, such as GetAudioDevice, GetAudioVersion, GetAudioPatchVersion, GetAudioDeviceName, GetAudioVID, GetAudioPID or GetDownloadProgress. It assigns the result to a typed local called result and returns that local on the next line. Nothing else touches the variable, so it only repeats the return type. I will return each call's value directly. The return types stay as they are: bool, double, string and int. Behaviour and exceptions are unchanged, because the same call runs once and its value goes straight back to the caller.

I am leaving GetDeviceSerial and GetFWNumLines alone. Their bodies may do more than a plain pass-through, and I have not checked that they fit the same simple pattern. This is purely a readability cleanup. I will not add wrappers, change signatures or touch the DLL-loading region. No new tests are needed, but any existing calls that go through these methods should still give identical results.